When I start "capture new" or "verify" on a camera pair with only one camera connected, the preview and capture flow opens anyway and fails in odd ways later. It should stop at once and clearly tell the user that both cameras of the pair must be connected.

Right now, for "capturenew" or "verify", the code calls SetSelectedCPVM(SelectedCameraPair). It then builds an AutoROIViewModel and a CameraPairPreviewViewModel around App.SelectedCalibCamPair without checking that the pair is usable. Both the preview and the capture need both cameras. A half-connected pair therefore gets through here, and the failure shows up somewhere downstream. So I check App.SelectedCalibCamPair.IsConnected after the pair is selected and before any view model is built. If it is false, I show an exclamation DXMessageBox saying both cameras must be connected, then return. The check belongs after SetSelectedCPVM because that call is what updates App.SelectedCalibCamPair.

I still need to confirm that IsConnected means both cameras and not just one. This guard only runs when the flow opens, so a camera that drops out later still reaches TakeCalibrationImage. That is why its buffer check changes from && to ||, so that either missing buffer returns false. The call to CreateCalibrationFromImages also gets a catch that resets the progress state. A test should show that a pair with one camera disconnected gets the message and never has CameraPairPreview assigned.